The OTA queue handler's transmit and receive queue tables are used from timer callbacks and from message handling at the same time, but most accesses are unguarded. A reset can swap the tables while another thread holds or walks them, and lookups can run while entries are added. The result is intermittent enumeration exceptions, lost queues and missing-key crashes. Asking for messages from a pipe that does not exist should report nothing to send rather than throw. Resetting other queues should leave every queue that starts from this unit untouched, not just one.

Today `txQueueHash` and `rxQueueHash` are plain fields that `Reset` replaces with new dictionaries. Only one place takes a lock on `txQueueHash`: the method that finds or creates a transmit queue for a from/to pair. Even there, the scan of `txQueueHash.Keys` for the `"{from}:{to}:"` prefix runs before the lock, so a concurrent insert can break the enumeration. It can also let two callers both decide that no queue exists. The receive side has no locking at all: the report path does a check-then-insert on `rxQueueHash`, while `GetOtaRxQueueSequenceNumbers` and the debug dump iterate it. The dump already swallows `InvalidOperationException`, which suggests the race has been seen.

The root problem is that the lock target is not stable. If `Reset` assigns a fresh dictionary, one thread can hold the old instance's monitor while another locks the new one, and the lock protects nothing. So I make both dictionaries `readonly`, initialize them where they are declared, and have `Reset` clear them under their own locks. In the transmit case, that happens after it has detached `Tx_OnQueueChanged` from every queue. The null check in `Reset` becomes pointless and goes away. `txSessionHandler` is still replaced as before.

I could switch to `ConcurrentDictionary`, but the code relies on compound operations: a prefix scan followed by a create, and a lookup followed by a creation-time comparison and a replacement. A concurrent collection would not make those atomic. A per-dictionary `lock` matches the existing pattern and covers the whole sequence. I use one lock per table and never nest them. Every access I wrap holds only one of the two locks, so these paths cannot deadlock on each other. The OTA queue objects themselves are only called while the table lock is held, so their internal state is serialized as well.

For the transmit accessors, I wrap `ResetTxQueueMessages`, `SetMessage`, `GetMessage` and `ResetOtherTxQueueMessages`. The LINQ query in the last one is deferred, so declaring it before the lock is fine: it only enumerates inside the `foreach` that runs under the lock. In the same method, the skip prefix is built with `GetKey(CmId, 1ul)`, which probably only matches this unit's queue toward cm 1. I want to skip every queue that starts from this unit, so I use the bare `"{CmId}:"` prefix. Then, in the method that finds or creates a transmit queue, I move the prefix scan into the existing locked block.

`GetOtaMessagesFromTxQueue` indexes `txQueueHash[keyName]` directly, which throws if the pipe was never created or was cleared by a reset. I change it to use `TryGetValue` under the lock. On a miss it returns false, sets `totalNumberOfMessagesLeft` to 0 and sets `messagesStartTxSn` to `txSnSink.Value`, so every out parameter has a defined value. The items are captured inside the lock. The later step that uses `items[0].SequenceNumber` only runs when the call succeeded.

A test should call `GetOtaMessagesFromTxQueue` for a from/to pair that has no queue and assert that it returns false rather than throwing. I would also like a check that `ResetOtherTxQueueMessages` leaves queues starting with this unit's id intact, whatever their destination. Real concurrency is hard to pin down deterministically. At most, a stress loop that calls `Reset` while another thread reads `GetOtaRxQueueSequenceNumbers` should run without exceptions. Callers that keep queue references outside the handler still need a look, because the lock only guards access through the handler.